On the desktop activation screen, the pay button on each plan card always goes to buying an activation code, even when the pricing says MVola is available. When MVola is offered, users should be able to pay with it directly. The code purchase should remain the fallback.

Right now the card builder in DesktopActivation passes an OnPay callback to each TCard, and that callback is bound straight to BuyWithCodeAsync. The card reports which plan kind was chosen as a string, and the callback ignores whether _pricing has MVola switched on. So the MVola flow, which StartPaymentAsync probably drives, can never be reached from the card. The fix is to make the OnPay callback check _pricing?.MvolaEnabled == true when it is invoked and then send the kind to either StartPaymentAsync or BuyWithCodeAsync.

Because the check runs on each click, it uses whatever pricing is loaded at that moment. If _pricing is null, the null-conditional comparison evaluates false, so the user falls back to buying a code. I am choosing not to pass a second callback into the card, because the card's parameters and markup can stay exactly as they are. Both async methods need to return a Task that the factory accepts, and StartPaymentAsync's signature still needs a look to confirm that. A test should check that a pay click goes to the MVola path when it is enabled, and to the code path when it is disabled or when pricing is missing.